When a command arrives with a password that belongs to no operator, the interceptors still get to act on it. A rejected sale position can then end up in the receipt's recorded names, or be treated as accepted. Such a command should simply be answered 4F, as the fiscal register would answer it. The interceptors should never see it, so their receipt state stays correct.

Right now `Intercept` hands every command to the interceptors without checking its password. It sets `PrintContext.Current` and the current command view, then lets the interceptor decide. A Magnum position sent with password 99, where no such operator exists, probably gets taken in by the interceptor and recorded. The real device would have refused it with 4F. The check belongs once, at the front of `Intercept`, rather than repeated in each interceptor. I read the first 4 bytes of the request data as an Int32, the way the command families check passwords, and look it up with `FindOperator`. If there is no match, I return null, so the command goes on as usual and answers 4F by itself. Data shorter than 4 bytes also returns null. I should check that this holds for every command the interceptors currently handle.

The test opens with a valid password, prints a line and a valid position, then sends 0x80 with password 99. It asserts that the reply is exactly 0x80, 0x4F. It then asserts that closing the receipt still gives the expected answer. Last, it asserts that the only name is "Хлеб 2×40.00", so the rejected position never reached the interceptor.